The nurturance screen and the talk window each handle showing, hiding and logging on their own. They should behave like the other UI windows and log through the shared window logging. The nurturance log should also name each command by id, not only by name, so it can be traced.

Today UINurturance is a plain MonoBehaviour. Its Show sets the GameObject active and writes a Debug.Log listing the order names. Its Hide clears IsTransitionIn and deactivates the object. UITalk toggles gameObject.SetActive directly and logs each line with Debug.Log. I want both to derive from the shared UIWindow base. Then activation and logging go through one place and do not repeat per window. I am assuming that base provides Show, a virtual Hide and a Log helper. I should check that before I rely on it.

For UINurturance I drop its own Show and inherit the base one. Hide becomes an override that still clears IsTransitionIn and then calls base.Hide. The command list now logs from the method that sets IsTransitionIn and calls Show, not from Show itself. So a bare Show no longer prints it. The entries also carry Id and Name, since names alone may not be unique. In UITalk I replace the SetActive calls with Show and Hide, and replace Debug.Log with Log. The UnityEngine using becomes unused in the nurturance file. A test should check two things: IsTransitionIn is false and the window inactive after Hide, and UITalk still hides before onViewHide runs.